Several test classes each carry their own private do-nothing implementation of the common log, under different names, and this GUI monitor test also builds the monitor and its client manager by hand. Every new test ends up copying both. The test project should have one shared silent log, and this test should get its monitor set up the same way other job-engine tests do.

Right now EachRowChangeReachesEveryClientAndAFaultedClientIsDropped builds the wiring itself. It declares a null GUIManager, hands a Lazy<GUIManager> that closes over it to the GUIClientManager along with an AppConfiguration and a log, then creates the GUIManager and calls ListInit. The Lazy is there to break the cycle between the two managers. The log is a static field holding a nested SilentLog. The same empty ICommonLog with the three no-op members is copied into another job-engine test file, and into a communication test where it is called NoLog. The duplication is the whole problem.

I'll move one internal SilentLog into the Pritatro.Tests namespace. Pritatro.Tests.JobEngine and Pritatro.Tests.Communication sit under that namespace, so both resolve the class without a new using. The communication test then registers SilentLog instead of NoLog. For the monitor, I'll call a shared Monitor helper, which I expect to live in JobEngineItems and import with using static. I'd rather not keep a local factory, because then every test would own its own copy of this wiring. The helper has to return the client manager through an out parameter, since the test calls clients.IsClientValid. It also has to keep the lazy construction order and the ListInit call. Once that is done, Pritatro.Common.CommonLog is no longer used in this file and the using goes. The other files may now have unused usings, which still need a look. The test's assertions stay as they are. The faulted client must be dropped, and the list must be empty after the ended row goes out, which the shared setup has to keep from the inline version.